When the server cannot be reached while table invoices are loaded, the error is swallowed. tableFactors stays null, so every table reads as empty and a busy table shows as free. Staff could seat customers at an occupied table. The failure should show a connection error and leave the tables as they were.

Today, outside no-table mode and with ManageSaleTable access, the code calls Get_Table_Factors inside a try with an empty catch. A timeout or connection failure leaves tableFactors null. The counting step that follows turns a null array into an empty dictionary, so every table is marked as having no invoices. That is the same result as "no tables are open", which is exactly the wrong answer when the server is down. A null array stays the honest signal for the no-table and no-access cases, so I don't want to reuse it to mean "failed".

I'll catch the exception, show a toast with Params.ErrorInConnectToServer and the exception message, then return result early, before any status is worked out. The early return keeps the no-access path unchanged. I still need to check what callers do with that early result, so the current table state is probably kept rather than overwritten. The table activity gets a similar treatment in its own fetch, clearing the grid instead. A test should point the web service at an unreachable address, refresh, and check that the error toast appears and that no table is shown as free.